The status panel and the monitor light no longer build: this file still refers to direct-link, Open Connect and next-shot states by names that those enums no longer have. The status line and the light should work exactly as before. The connected sub-lines ("SETTING UP THE …", "… IS GETTING READY"), the MONITOR READY row, the second row that only one next-shot mode keeps, and the rule for when the monitor counts as playing the shot should all keep their meaning. Nothing a player sees should change apart from the build working again.

Today the status switch matches `OpenConnectStatus.Connected` against `DirectLinkState.Downloading` and `DirectLinkState.Initialising`, and it has a `OpenConnectStatus.Ready` case for MONITOR READY. The next-shot line keeps the status as a second row only when `host.NextShot == NextShotBy.EachShot`. The light decides `monitorPlays` from `direct.Value != DirectLinkState.Disconnected && direct.Value >= DirectLinkState.Downloading`, and putting-only next shots are left out. Those members have been renamed or merged in the enums, so every one of these references is now broken.

I map each one to its current counterpart instead of reworking the logic. Downloading becomes `Busy`, Initialising becomes `SettingUp`, Disconnected becomes `Off`, `OpenConnectStatus.Ready` becomes `MonitorReady`, and `EachShot` becomes `NextShotBy.Any`. The launch checks treat `SettingUp` as the "GETTING READY" state, so using it for "IS GETTING READY" here keeps the two screens in agreement. I could replace the `>=` comparison with an explicit set of states so it no longer depends on member order. The launch checks lean on order in the same way, though, and I want to keep this a rename only. So I keep the ordinal test and check the enum order instead.

The risky edge is that ordering. `monitorPlays` is only right if `Busy` sits at or below `SettingUp` and `Ready` in `DirectLinkState`; `Off` is left out by its own test wherever it sits. If the new order differs, the light will quietly say the wrong thing, so I need to confirm the declaration. The NextShot read-through now falls back to `Any` when no server is attached. That means the "keeps the second row" branch could fire in more cases than before, and that is worth a look. The comments that still mention Downloading and EachShot need updating to the new names as well.

A test should cover a few things. For each direct state, it should assert that Connected shows the expected sub-line. MonitorReady should produce "MONITOR READY" with the battery line. Only the matching next-shot mode should append the status as a second row. `monitorPlays` should be false for `Off` and for putting-only next shots, and true from `Busy` upward.